The Ljung-Box test class carries its own copy of every setting it shares with the Box-Pierce test: whether it works on the squares, the number of autocorrelations, the lag, and the hyperparameter count. It also has its own category, validity and p-value helper. The two tests differ only in the statistic they compute, yet the duplicated settings can drift apart. I want Ljung-Box to share the Box-Pierce settings and behaviour, so that configuring either test works the same way. Its own statistic and degrees-of-freedom rule must give exactly the results they give today.

Today `LjungBoxTest` derives straight from `WhiteNoiseTest` and keeps its own state. That state is `m_bsquare`, `m_hp`, `m_lag` (default 1) and `m_k` (default 12). Each field has a public property (`OnSquares`, `K`, `Lag`, `HyperParametersCount`), and each setter re-runs `Test()` when `m_wn` is present. The class also overrides `Category`, returning "Homogeneity" on squares and "Independence" otherwise. It overrides `IsValid` as `m_dist != null`, and it has a static `CalcPValue` that builds a `Chi2` with k − np degrees of freedom. The only thing specific to Ljung-Box is the weighted sum n(n+2)·Σ r²/(n − lag·i).

So I'll make `LjungBoxTest` inherit from `BoxPierceTest` and drop the duplicated members, keeping only `Test()`. Another option would be to pull a shared base out of both tests. But Box-Pierce already appears to be the natural owner of these settings, and Ljung-Box is a refinement of it, so plain inheritance is the smaller step. Before relying on it, I need to confirm some things in `BoxPierceTest`. It must expose `OnSquares`, `K`, `Lag` and `HyperParametersCount` with the same defaults and the same re-run-on-change setters. Its `Test()` must be virtual or an override I can override again. Its `Category` and `IsValid` must match what is removed here. If a default or the category strings differ, Ljung-Box behaviour changes quietly.

Inside `Test()`, I'll read `K` and `Lag` once into locals instead of touching the fields. The properties now belong to the base class, so the fields are not reachable here. Reading them once also keeps the computation consistent within a single run. `OnSquares` still chooses between `AutocorrelationsOnSquares` and `Autocorrelations`. I set `KMax` to k·lag and mark the result invalid by nulling `m_dist` if fewer autocorrelations come back. The sum, the n(n+2) scaling and the upper-tail test type all stay as they are. The degrees-of-freedom rule also keeps its current shape: k minus `HyperParametersCount` when lag is 1, otherwise k − 1. Once `Maths` and `Maths.Matrices` no longer have anything left to serve, those usings can go.

Removing the static `LjungBoxTest.CalcPValue` could break callers. If `BoxPierceTest` has a static method with the same signature, a call through the derived class name still compiles in C#. Otherwise I need to search for callers and point them somewhere else. Either way the search is needed, because a Box-Pierce version might compute the degrees of freedom differently.

On edge cases, the insufficient-autocorrelations path must still leave `IsValid` false. Changing a setting before any data is attached must not run the test, and that now depends entirely on the base setters checking `m_wn`. There is one ordering risk. A base setter calls `Test()` virtually, so it will dispatch to this override. That is what I want, but it means the base must not assume its own statistic runs.

Tests should pin several things down. The first is the Ljung-Box statistic for a fixed series, at lag 1 and at a larger lag, compared against the current output. The second is the degrees of freedom for lag 1 with hyperparameters and for lag above 1. The third is `Category` flipping with `OnSquares`. The fourth is that changing `K` or `Lag` after data is set recomputes the value. The last is that asking for more lags than the data supports yields an invalid result.